Margin comparisons and margin labels in this code always work in inches. A user who measures in centimeters, millimeters or points sees inch values with a " sign, and the tolerance check treats its delta as inches. Both should follow the measurement unit the user has chosen, and the label should use a localized format for that unit.

Today NearlyEqual divides the twip difference by 1440.0 and compares the result to delta, which makes delta an inch value. FormatInUserUnit also divides by 1440.0 and appends a " sign, formatting with "0.##". A TODO in NearlyEqual says it should use the user's unit once MeasureUnitsManager is published. That manager now appears to be usable from quarefen.MeasureTypes. It can convert twips to the user's predefined unit and report CurrentUserMeasureUnit, so I can finish the TODO instead of hardcoding another factor per unit. For NearlyEqual I convert both values and then compare the difference, so delta is read in the user's unit. Callers that pass delta values tuned for inches probably need a look.

For the label I pick a localizer key from the unit: inches, centimeters, millimeters or points. The localized string provides the unit suffix and number format, such as {0:0.##}" for inches, which translators can adjust. Two centimeter enum members exist, CentimeterUnit and UnitCentimeter, and both map to the same key. Every other unit falls back to inches. If the key is missing, "{0:0.##}" is used without a suffix. The four MarginFormat* resource strings must exist in the localization files. Tests should check the formatted output and the tolerance for each unit, with the user unit set to centimeters and to points, and the fallback when the key is missing.